FKPattern has two problems. Its hash code comes from the default object hash, so two patterns that compare equal can hash differently, which breaks lookups in dictionaries and sets. Also, constructing one from an unparseable network pattern silently yields a half-initialised object. Equal patterns should hash alike, and bad input should fail loudly.

GetHashCode currently just returns base.GetHashCode(), which is probably reference identity, while Equals is overridden. So two FKPattern instances that Equals considers the same can land in different hash buckets, and HashSet or Dictionary usage quietly misbehaves. I'll combine PatternType, multiplied by a prime and XORed, with Pattern1 normalised through Trim().ToLower(). That assumes Equals compares those same fields case- and whitespace-insensitively, which I still need to confirm. If Equals uses more fields, hashing a subset is still valid. Pattern1 being null would throw here, so I should check that parsing always sets it.

The string constructor calls ParsePattern and ignores a false result, leaving Drive, Server and Share possibly unset. I'll throw an exception naming the invalid pattern instead. Callers that relied on the old lenient behaviour need a look. Tests should pin down equal hashes for patterns differing only in case or padding, and the throw on invalid input.